In the gynaecology (Femina) pregnancy care, the last menstruation already reaches the pregnancy sheets, but the ultrasound examination panel does not work out anything from it. When the doctor enters the last menstruation, or the pregnancy's age as measured by ultrasound, the pregnancy's age and the expected delivery dates should fill themselves in, counted from the visit's day, so nobody has to calculate them by hand.

Today the MD63 test only checks that the last menstruation date is carried into TERHGOND, ONKOCYT and the NgyStat record. On the UHVIZSG panel the derived fields stay as they are, probably because nothing reacts when UTMENS or UHTERH is validated. The fix is to compute on validation of those two controls, counting from the visit's day. From UTMENS I get the days elapsed, shown in SZTERH as weeks and days with the weeks zero-padded ("05 hét 5 nap"), and SZSZIDEJE as the menstruation date plus 280 days. From the ultrasound age in UHTERH, typed like "6 hét 0 nap" without padding, I go back that many days from the visit to get an equivalent start date, then add 280 for UHSZIDEJE. Dates use the "yyyy.MM.dd" format.

I hook the Validated event rather than TextChanged so half-typed input is not parsed. The parser has to accept both padded and unpadded week numbers. Empty or malformed input should leave the derived fields alone instead of throwing. The test reaches the validation through reflection, since OnValidated is protected. It sets both controls and pins the text of all three outputs against Today. The expected "05 hét 5 nap" probably means the test's lmp is 40 days before today, which gives today plus 240 days, and the six-week ultrasound gives today plus 238.